In the engine the match tests run on, a closed goal still lets the ball through and counts the goal. The low and high hurdles, the fixed barrier and the wall also let the ball pass. The wall also sits behind the wrong goal. A locked goal, an active hurdle or barrier, and the wall in front of player 2's goal should turn the ball back, as they do in the game. Tests should cover this.

Today `Contactos` sends `OnTriggerEnter` to Gol1 or Gol2 as soon as the ball crosses ±6.55 inside the mouth. It never checks whether `Cerradura_arco` or `Pared` is active. `Pared` is built at z 6.8, which is the Gol1 end, not in front of Gol2. The vallas are never checked, and `Barrera` is missing from the obstacle list. Obstacles only get an `OnCollisionEnter` message, so the ball keeps going. I'll route each goal crossing through its closing object: a bounce when that object is active, the trigger otherwise. Vallas should be checked as a plane crossing with a height band. Solid obstacles bounce only when the ball is moving toward them. Trompos keep the message-only contact. `anterior` has to be updated after any bounce moves the ball back.

In `PartidaTests` I'll kick into the closed goal on level 8 and check the ball comes back and play goes on. Then I'll check the lock opens and a second kick wins. On level 2, one kicking direction should be blocked and another should score. On level 11 a shot at Gol2 should bounce off the wall with no score, while player 2 on level 1 scores. `Patada` moves from `ToquesTests` to `Escena` so both test classes can use it.